The public API of the construction-parameter wrappers leaks the raw native record types. Native-pointer constructors are protected, `op_Implicit` is public, and the explicit conversion operators take typed native pointers. These classes are also marked `[Serializable]`, yet they have no serialization constructor. I want the public and protected surface to stop naming native record types, while outside callers can still convert a raw pointer into a wrapper. Each serializable wrapper should also be deserializable.

Today `OcaMatrixConstructionParameters` has a protected constructor taking a `global::OcaMatrixConstructionParameters*` and copies it through `CopyNative`. Its `op_Implicit` is public and hands out `Native` without copying, and its public explicit operator accepts the same typed pointer. So the native struct is part of the visible contract, including for subclasses in other assemblies. The native record types are probably not meant to be public, and this probably causes accessibility friction. The sibling wrappers (Dynamics, DynamicsCurve, DelayExtended, MediaClock, Int8Sensor) follow the same pattern, so they all get the same treatment. I make the native constructor `private protected`, so only derived types in this assembly can use it, and I make `op_Implicit` internal. I keep the explicit operator public, but its parameter becomes `void*`, cast inside to the native type. Making the operator internal as well would be simpler, but it would remove the only public way to wrap a pointer. The ownership rule stays the same: the caller still owns and releases the original.

For `[Serializable]`, I add a protected `(SerializationInfo, StreamingContext)` constructor that chains to `base(info, context)`. Each base class, such as `OcaWorkerConstructionParameters` and the actuator, agent, delay and basic-sensor bases, needs a matching constructor; I still need to check those and any other wrappers. Tests should check three things. Reflection should find no public or protected member that names a native record type. Every serializable wrapper should have the serialization constructor. Casting from `void*` should produce an independent copy.